The CRC-8 of a byte range taken from an offset (GetCrc(data, offset, count)) should be a real CRC over those bytes. Today the test expects an XOR of independent table lookups, which does not depend on byte order, so swapped bytes can go unnoticed.

The current test expects GetCrc(data, 2, 2) to equal Crc8Table[0x02] ^ Crc8Table[0x03]. That is not a CRC. Each byte is looked up alone and the results are XORed, so the order of the bytes makes no difference. This is probably what the offset overload in Crc8 computes now. A proper CRC-8 feeds each step's result into the next: the first lookup gives Crc8Table[0x02], and the next step indexes the table with that value XOR 0x03. So the expectation should be Crc8Table[Crc8Table[0x02] ^ 0x03]. This assumes the bytes at positions 2 and 3 of data are 0x02 and 0x03, which the old expression suggests. The implementation still needs a look so that the offset overload uses the same chaining as GetCrc(data), GetCrc(data, count) and the enumerable overload.

I will keep the existing checks. GetCrc(data) still has to match the incremental crc.Crc, GetCrc(data, 2) still has to equal GetCrc(data, 0, 2), and an empty sequence still has to give 0. I will also add a check that the CRC of { 0x03, 0x02 } differs from the range result. That pins down order sensitivity, which is exactly what the XOR form lacked.